The UI test classes each carry their own copy of the same small helpers. Several classes define an identical check that reads a section's "filled" flag from the status table. FinanceiroTests, SecoesTests and DialogosTests each drive modal dialogs with a timer. Some classes simulate a grid cell click one way and others another way. The copies have already drifted: DialogosTests' dialog helper never closes the window, and its cell click does not guard against the row being gone. I want one consistent version that every test class shares, so fixes land once and tests behave the same everywhere.

Today FinanceiroTests has a private Preenchido, which reads the column from the first row of Status_Preenchimento_tela's status table. It also has a private Dialogo<T>. That helper starts a 50 ms Windows Forms timer, waits until a visible form of type T appears in Application.OpenForms, stops the timer and hands the form over. It then closes the form if it is still visible, and disposes the timer once the action returns. DialogosTests has a near-twin, NoDialogo, that lacks the closing step. SecoesTests inlines the same timer loop for FrmProdutoServico. Preenchido is copied into the Secoes, Telas and Resultados test classes as well. Clicar exists in three copies, some raising only OnCellClick and one raising OnCellContentClick too.

I'm moving these into TesteBase as protected statics. NoDialogo keeps the closing behaviour, so a helper that leaves the dialog open can't hang the test in ShowDialog. I keep DialogosTests' name rather than Dialogo, because it already reads as "act in the dialog", and the Financeiro call sites in IncluiProduto and the commercialization-cost test just switch to it. Clicar raises both cell-click and content-click, so image cells work. It checks linha against grade.Rows.Count before each event, because the first click may delete the row and the content click would then hit a missing row. For callers that only needed OnCellClick, the extra content click is probably harmless, but those grids' handlers still need a look.

In this file, only the deletion of Preenchido and Dialogo and the two renamed calls are needed. The remaining call sites keep compiling against the base versions. The existing tests should pin down that the dialogs get filled and closed, and that the sections show as filled, exactly as before.